The numeric keypad inside the quantity-change control takes its button font through an underscore-prefixed `_Button_Font` member, which doesn't match the keypad's other button settings (`Button_Color`, `Button_ForeColor` and so on). Callers should set the keypad font the same way they set those other properties.

Right now this control sets `ucQuantityChange1.ucNumericKeyBoard1._Button_Font` to a new font. The font uses btnOne's family at `responsiveUtils.buttonTextSize`. The quantity box gets the same family and size, so typed digits match the keys. The keypad's other styling members are plain `Button_*` names, which the new forms set in their designer code. So the underscore name is probably either a leftover or a backing field that is being touched directly. I want callers to go through `Button_Font`, as the payment control also should, so any logic in the property setter runs. The keypad library probably also changes, and I still need to check how `Button_Font` applies the font to each key.

Only the member name changes. The font family and size stay the same, and so does the quantity box assignment. Every other `_Button_Font` reference in the solution has to be updated too, or the build will fail. A test should check that after the responsive setup, btnOne's font size equals `buttonTextSize` and matches `quantityTxt`'s font.